When an object function has a parameter without a default value and a later calculation does not supply it, the function still uses the value from an earlier calculation. The result should be NaN with an error message, so that stale inputs never silently produce plausible-looking numbers.

In the RESIDENTIAL function, with the flat_size default set to null, a call with flat_size 80 on 600 gives 7.5. A following call with an empty dictionary should fail, but it probably reuses 80. The cause is most likely that the evaluator or expression context keeps its variables between Calculate calls. Only supplied values get overwritten, and for parameters without a default there is nothing to write, so the old binding survives. Rather than special-casing the missing-value branch, I want every calculation to start from a clean set of variables. Then defaults are applied fresh, and anything still missing leaves the result at NaN with an error. I still need to check where that state lives and whether it is shared across objects.

The test switches the default to null through WithData. It then runs the two calculations in order on the same function instance, because reuse of that instance is the point. It asserts that the first result is 7.5 and that the second is NaN with a non-null ErrorMessage.